Several purchasing tests only check that a lookup returns something. One is the lookup of a supplier cheque by payment id. Another is the balances attached to purchases found with authorized payments. They would still pass if the wrong cheque came back or if the balance record were empty. The tests should confirm that the right cheque comes back and that the balance describes that purchase with its real outstanding amount. That way, regressions in these queries are caught.

In the cheque test, ObtenerChequeProveedorPorIdPago(fecha, "CTA-9", folio) is checked only with Assert.NotNull. Any cheque, or a default-constructed one, would satisfy it. In the authorized-payments test, encontradas[0].Saldos is also only checked for non-null. SaldosCompra now exposes IdCompra, Importe, Pagado, Autorizado and Saldo, and ChequeProveedorPresentt now derives from ChequeProveedor. That makes it possible to compare real values. I tighten the first check to compare the returned Id with cheque.Id. I replace the second with a single tuple equality of (IdCompra, Saldo) against (compra.Id, compra.Importe), so a failure reports both fields together. The expected balance equals the full importe because nothing has been paid on that purchase yet, as the status-filtered search with Pagado comes back empty. Whether Autorizado should also be pinned here still needs a look at how the query fills it.

If the lookup returns null, the .Id access throws instead of failing with a tidy assertion. The test still fails, so that is acceptable. The neighbouring Assert.Null calls for the Pagado status and the shifted date stay as they are. The companion test elsewhere pins saldos for ObtenerCompra and ObtenerSaldoPorCompra in the same way. The data layer probably has to map these new columns for the assertions to hold, and that mapping is worth checking.